List item kinds across the app are identified by bare string literals such as "REMOTE", "ROOM", "L10N-HEADER", "EMPTY" and the gateway header strings. The same literal is typed by hand in the view models that build lists, in the Android adapter that picks view types and binds titles, and in the models and menu definitions that report an item type. One misspelling produces an item that silently falls through to a default view or the wrong title. Item types should come from one shared, compile-checked definition, so that producers and consumers cannot drift apart and renaming a kind is safe.

Right now the adapter's GetItemViewType switches on item.ItemType using literals: "L10N-HEADER" maps to the no-room header, "ROOM" to the room header, "REMOTE" to either out-of-range or remote depending on OutOfRange, the three gateway header strings to the gateway header, "EMPTY" to the empty view, and anything else to the base implementation. The view holder's Update repeats the same literals to decide how to set the title and the colored dot. The gateway view model writes those strings when it builds its items and also counts remotes by comparing against "REMOTE". Nothing links the writer and reader except matching spelling, and a typo gives no error, just a wrong view type through the default branch.

I plan to add a single static class, UIListItemType, of string constants. It covers every value in use: Remote, Room, LocalizableHeader, the gateway assigned, unassigned and other-gateway headers, Empty, Gateway, LocalizableItem, LocalizableItemDelete and Spacer. I'm keeping them as const strings, not switching to an enum, because ItemType and UIItemType are typed as string across shared models, including the UIItemType properties on the remote and gateway models and the menu definitions. C# switch cases also accept const strings directly, so the adapter's switch stays as it is. An enum would mean retyping those properties and probably every consumer that compares them.

The constant values have to equal the old literals exactly. Some of these types may be matched elsewhere that I haven't converted yet, or may be stored, and that needs a look. The constant names can read better than the wire values, like GatewayAssignedDevicesHeader for "GATEWAY-MATCHED-DEVICES", but the values must not change. Beyond this adapter, I'm updating the gateway view model's item construction and counts, the duplicate-device check, the remote and gateway models' UIItemType, and the menu item list. Any other remaining literal comparisons still need a search.

A test should assert each constant's string value against the former literal. It should also check that the adapter returns the same view type for each item kind as before, including the OutOfRange branch for remotes.